The store id in the shared session data is now a number rather than text. The promotion lookup still treats it as a possibly-null string, so it needs updating. Promotions for "all stores" and for the current store should still appear.

Right now the promotion query takes `ShareData.StoreId`. It falls back to an empty string when the id is null and doubles any single quotes, because the value goes straight into a quoted SQL literal. That handling assumes the id is free text. With the store id now numeric, the `??` with a string no longer fits the type, and quote escaping has nothing to protect against: a number's text has no quotes. The simplest fit is to take the id's `ToString()` and keep placing it inside the existing quoted literal. That leaves the rest of the query and the comparison against the stored column untouched.

Edge cases: if the property is a nullable number, `ToString()` on an empty value gives an empty string. That probably keeps the old "only all-store plans" behaviour, but I should check the declared type. I also need to check what value it holds before login. A test should pin down that the query returns plans for all stores plus the current numeric store id, and nothing from other stores.